Two things go wrong in the main window. When a document fails to open, its empty tab is closed, but the app then keeps setting up that closed view as if the load had worked. A failed open should leave no stray or half-set-up tab behind. When the user closes the app, they are asked to save the active document even if it has no changes. Choosing Cancel does not keep the window open, and choosing Yes does not save before closing. Unsaved work should be offered for saving only when there is some, and both answers should be honoured.

In the open path, the handler shows the new dockContent and calls docManager.OpenDocument(fileName). If that throws, the catch closes the view and shows the error. After the try, InitializeDocumentView(dockContent) runs either way, so a failed load still sets up a view that is already closed. I'll have OpenDocument report whether it worked, which probably means its signature changes and every caller needs a look. On success I set up the view and return. On an exception or a false result, the error is shown and logged where there is one, and the view is closed in a single place after the try. That covers both ways a load can fail, and it stops the close from happening twice.

In the closing handler, the prompt fires whenever there is an active document. I'll also require it to be Dirty, so a clean document closes without a prompt. The answer from CloseDocument is compared against "Cancel" and "Yes", and the per-document loop does the same with CloseDocument1. Those checks don't seem to match, which would explain why Cancel doesn't hold the window and Yes does nothing. The returned strings are probably lower-case. I'll compare against "cancel" and "yes" exactly rather than loosening to a case-insensitive compare, but I still need to confirm what both methods actually return. On "yes", the active document should go through OnSaveAsClick first, as the loop already does, before the fixed-count loop closes each open document in turn.

Some other namespace probably now also defines OpenFileDialog, so I'll alias it to the WinForms type to keep the name from being ambiguous. Tests should check four things. A throwing load and a false-returning load both leave no tab open and never reach InitializeDocumentView. A clean active document closes without a prompt. "cancel" sets e.Cancel. "yes" saves before the documents are closed.